Two methods in the data-acquisition form are more cluttered than they need to be. These are the time-field leave handler and the polling loop in GetData. They declare locals early, assign them, and use them only once. Tidy both so they read clearly, with no change in behaviour.

In cmbTime_Leave a bool rt is declared and set to false. It is then assigned the result of uint.TryParse and tested once, so it adds nothing. I can put the TryParse call straight in the if. The fallback to "1" for any text that is not a whole number stays the same, including the 0.5 list item. GetData declares currentTime and status outside the while loop. currentTime only exists to compare timeGetTime() against _nextruntime, and status is used only inside the branch that calls ctlAT826.GetFetc().

I want to call timeGetTime() directly in the condition and declare status inside the branch where it is assigned. The deadline is still counted from a fresh timeGetTime() call after the check, just as it is today. The strict greater-than comparison and the empty-reply skip both stay as they are. The change is purely cosmetic, so a test should confirm that invalid, fractional and empty entries still revert to "1" and valid integers stay. It should also confirm that polling still fires once the clock passes the deadline.